When a stored DJSQD record is loaded back into the form, several fields stay blank or keep stale values. These are the responsible (CD) company, the requester, the dispatch (PG) bill number, the two style selections and the vehicle/transport mode. Users have to re-enter them, or they risk saving wrong data. All fields that are saved should also come back on load.

Separately, when a service call fails and the WCF client channel faults, the cleanup step throws a second exception that hides the original error. That cleanup should not fail.

The loop over `l_blSpaDJSQD` copies each `SpaDJSQD` record into the form controls. Its comment says outright that transport mode, style, responsible unit, requester and dispatch number are not set from the record. So `txtCDDW`, `txtNeedPerson`, `txtPGBillno`, `cbxStyle1`, `cbxStyle2` and `cobVVEHICLEMODE` keep whatever they held before, while every other field gets overwritten.

The fix is to assign `VCDCompany`, `VNeedPerson`, `VPGBillno`, `VStyle1`, `VStyle2` and `VVehiclemode` in the same loop and reword the comment to say every field `GetDJSQD` reads is loaded back. I am assuming those properties exist on the proxy type with those names. The loop still has "last record wins" semantics, which I leave alone. If a property comes back null, the combos probably get an empty value. That is no worse than what happens for the other fields, but I should check what `ControlValue` does with a value missing from a combo list.

Both `finally` blocks call `client.Close()` without a check. On a faulted channel that throws a `CommunicationObjectFaultedException`, which replaces the real exception. It also stops `WaitingHelper.Close()` from running, so the waiting indicator stays up.

I check `client.State` against `CommunicationState.Faulted`: if the channel is faulted I call `Abort()`, and otherwise `Close()`. I prefer this to wrapping `Close` in a catch, because it keeps normal closes unchanged and does not swallow other errors.

A test should do two things. First, save a record with all six fields filled, reload it, and check each control. Second, force a service fault and confirm the original exception surfaces and the waiting dialog closes.